When a log export running in the background fails, the user still sees the "logs exported" success message before the dialog closes. The user then believes the export worked when it did not. The actual error should be shown instead, and the dialog should still close afterwards.

Today _BackgroundWorker_RunWorkerCompleted clears Exporting and then always shows the LogsExported_LT message box and closes the view. It never looks at the RunWorkerCompleted event args. When the DoWork handler throws, BackgroundWorker catches the exception and puts it in e.Error, so the failure is lost and the user is told the export succeeded. The fix is to check e.Error. If it is set, I report it through the ReportToUser extension used elsewhere in this area. Otherwise I show the success box as before. In both cases the dialog still closes.

I don't rethrow or read e.Result, because touching e.Result would throw a TargetInvocationException on the UI thread. I leave cancellation alone, since nothing I know of cancels the worker. This only works if DoWork lets exceptions escape instead of swallowing them, so that probably needs a look. A test should force DoWork to throw and check that the error is reported, that the success text does not appear, and that Close is still called.